NativeValue's copy and release routines call helpers with unclear names, Module1.mt and Module1.mz. The struct also carries attributes that the hand-written C# does not need. Readers cannot tell what these calls do, so the interop code is hard to maintain. The code should read as plain, self-explanatory C# and behave exactly as before.

NativeValue is a 4-byte sequential struct. Its Assign routine forwards to Module1.mt, which copies the int at s into p. Its Release routine forwards to Module1.mz, which writes zero into p. Both call sites are opaque, because nothing in the names says copy or clear. The struct also carries DebugInfoInPDB, NativeCppClass and MiscellaneousBits(64), and each method carries SpecialName. These need the Microsoft.VisualC and System.Runtime.CompilerServices imports and add nothing the C# code relies on. I plan to rename the helper class and its methods so the names describe the behaviour, then drop those attributes and imports. I am renaming in place rather than inlining the pointer writes into NativeValue so that the helper stays the single place that does the raw writes, and Assign and Release remain simple delegates.

StructLayout with Size = 4 has to stay, because the helpers cast to int*. Every other caller of Module1.mt or Module1.mz needs a look so it can be updated. A test should pin down that Assign copies the value, that Release leaves it zero, and that the size is still 4.